The comment above the PSP encoder's MP4 title and timestamp arguments says the timestamp uses the 12-hour "hh" format, which does not match the code. Anyone reading it gets the wrong idea about the metadata written into converted files. The comment should describe the code truthfully.

When the profile's video codec is MPEG-4 or H.264, the argument builder adds a -title and a -timestamp argument. The timestamp comes from DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss"). "HH" is the 24-hour hour, but the comment claims the 12-hour "hh" format. Only the comment is wrong.

I could change the format string to match the comment instead, but that would be a mistake. "hh" with no AM/PM marker cannot tell morning from afternoon, so a timestamp written into file metadata would become ambiguous. The 24-hour form is the right behaviour, so I keep it. I reduce the comment to the part that is true: title and timestamp are written only for the MP4 codecs. There is nothing to describe about the hour format once the code itself says it.

Behaviour does not change, so no other code has to follow. At most, a test could check that the timestamp argument matches the yyyy-MM-dd HH:mm:ss shape.